The watermarking code is full of explicit casts that do nothing. Examples are casting a RectangleF to RectangleF, a Bitmap to Image, and a new SolidBrush to Brush. They make the drawing code harder to read and raise compiler or analyzer noise. Remove these redundant casts across the library, leaving rendering behaviour exactly as it is.

In the text watermark drawing code there are three such casts. `r` from `WatermarkBase.GetBounds` is already a `RectangleF`, yet it is cast to `RectangleF` before going into `boundingRect`. `canvasImage` is a `Bitmap`, yet it is cast to `Image` before `Graphics.FromImage`. The new `SolidBrush` is cast to `Brush` on assignment to a `Brush` local. In each case the target type is either the same type or an implicit upcast, so the casts change nothing. I drop them and keep everything else as it is. That includes the `(Bitmap)inputImageFile.Image` downcast, which is a real narrowing conversion and stays.

Other files get the same cleanup. That covers brush casts in the poster drawing code, the `Radius` casts in the rounded-path code, the byte casts on `Color` channels, and the switch on `tiffCompression`. Those need a check that each removed cast really is identity or widening. If `Radius` were a float, dropping `(int)` would change which overloads are picked. No new behaviour comes in, so existing rendering tests, or a pixel comparison of watermarked output before and after, should show identical images.